In RabbitMQMonitorBackgroundService, the field that holds every consumer channel, keyed by channel number, is named `channel` in the singular. Inside the class there are also local variables called `curChannel`, so code like `channel.Add(curChannel.ChannelNumber, curChannel)` reads as if it concerned one channel. The shutdown loop names each entry `vitem`, which says nothing about what it is. I want the collection and the loop variable renamed so their names show what they hold, with no change in behaviour, so the service is easier to read and maintain.

The service opens one connection in its constructor. It keeps a `Dictionary<int, IModel>` of consumer channels and a `ConcurrentDictionary<int, RabbitMQMonitorOptions>` of monitor options, both keyed by `ChannelNumber`. When consumers start, each new channel is registered in both maps before `BasicConsume`. That order is needed because deliveries can begin as soon as consuming starts. `StopAsync` goes through the dictionary and closes every channel that is still open, before the connection is touched. The trouble is only in the naming: the dictionary is called `channel`, and the loop variable is called `vitem`, which is unclear.

I will rename the field to `channels` and the loop variable to `pair`, since each iteration yields a key/value pair and the code uses `.Value`. I could go further, for example by looping over `channels.Values` directly. I am not doing that. This change should be a pure rename with no risk of altering behaviour, and the existing `IsOpen` check and `Close()` call stay exactly as they are.

The field is private, so the rename affects only this class. Every use I know of is in the declaration, the constructor, the registration step and `StopAsync`. I should still search the rest of the class, for example the received handler or any other use of `ChannelNumber`, to catch a reference that would otherwise fail to compile. The `monitorOptions` field already has a plural name and stays unchanged. A test adds little beyond a successful build. If one exists or is written, it should confirm that `StopAsync` still closes every open registered channel, and that registration still happens before consuming begins.